In the Android platform file service, several small helpers (GetFiles, GetFilePath and the local-file-path builder) assign their result to a local variable only to return it on the next line. The extra temporaries add noise. These methods should return their values directly, with no change in behaviour.

GetFiles stores the result of Directory.GetFiles(GetDocsPath()) in fileNames and returns it. GetFilePath does the same with path from Path.Combine(GetDocsPath(), filename). The external-files helper builds fullpath from Path.Combine(path, specialFolder, subfolder, filename) and returns it. None of these locals is read again or given any meaning beyond the expression itself, so they only stretch the methods. I will return each expression directly. I am keeping the path variable in the external helper, because it names the result of the long GetExternalFilesDir(null).AbsolutePath chain and keeps that call readable.

This is a pure cleanup, so nothing outside these methods has to change. The comments about MyDocuments and about Path.Combine skipping empty segments still apply word for word and stay. If tests exist, they should confirm the same paths come back as before. In particular, empty specialFolder and subfolder arguments should still collapse, so ("a.log", "Logs", "") resolves to <external>/Logs/a.log.